The effect spec validator no longer matches the core spec records. Effect intent importance, layer control targets and light pulse shape now use different enum types and members. The validator should build against them and keep its three existing rules unchanged: the missing-contact-beat warning for combat effects, the missing-control-target error, and the light-pulse range check for pulsing lights.

Three checks in VfxSpecValidator still refer to the old enums. The intent check compares Importance with VfxIntentImportance.Strike. The control check tests Targets against VfxLayerControlTarget.None. The light check skips pulse validation when PulseShape is VfxPulseShape.Steady. The spec records now declare VfxImportanceTier, VfxControlTarget and VfxLightPulse, with VfxLightPulse.None as the light default. I am switching each reference to its counterpart and keeping the rule logic as it is.

The riskiest part is the importance threshold. Because the check uses >=, it depends on the declared order of VfxImportanceTier. I still need to confirm that NormalHit sits where Strike did, so ambient-tier effects stay exempt and everything from NormalHit up gets the contact warning.

The Targets check still compares the whole flags value with None. That fits the bitwise use of targets in VfxControlEvaluator. The comment next to the light check still says "Steady" and should say None.

Tests should cover four cases. A NormalHit effect with no Contact layer produces the warning, and a lower tier does not. A control with VfxControlTarget.None is an error. A light with VfxLightPulse.None and out-of-range PulseDepth passes. Any other pulse shape with PulseFrequencyHz of 0 fails.